The aspect-ratio calculation in LocalGallery casts both texture dimensions to float, although only one cast is needed. The change should drop the redundant cast so the line is easier to read, without changing the resulting ratio or the layout.

In the layout code of LocalGallery, usedRatio is computed from the width and height of the texture on lastExtractedRawImageFromHiddenSource. Both operands are explicitly cast to float. In C#, a cast to float on just one side of the division already promotes the other int to float, so the division stays floating point. The width cast is noise and probably triggers a redundant-cast hint. Casting the height is enough to avoid integer division, which would truncate the ratio and break the neededRation comparison.

I keep the cast on the denominator and drop the one on the width. The result is the same, and int to float promotion happens identically either way. Edge cases such as a zero height or a missing texture behave exactly as before. A test could check that usedRatio for a non-square texture, such as one wider than it is tall, matches the true fractional ratio rather than a truncated integer.